The read methods that take a maximumTime (the amplitude-time, eye jitter, histogram, spectrum, jitter and reference-level readers, and the waveform readers) do not honour fractional seconds when they set the OPC timeout. A maximumTime of 0.5 s becomes a zero timeout, and 2.7 s becomes 2 s. Short or fractional waits therefore fail early or behave unpredictably. The timeout applied to the instrument should match the requested maximumTime down to the millisecond, so callers get the wait they asked for. Whole-second values should behave as they do today.

Each of these readers saves the current OPC timeout with Core.IO.GetOpcTimeout and then calls Core.IO.SetOpcTimeout with `(int)maximumTime.SecondsTotal * 1000`. It then raises attribute event 912; the array and reference-level readers then fetch the results and put the old timeout back, while the waveform readers put the old timeout back before fetching. Because of operator precedence, the cast binds to SecondsTotal before the multiplication. The double seconds value is cut to a whole number of seconds, and only then scaled to milliseconds. Any fraction is lost. Anything under one second becomes a timeout of 0. The comment above the reference-level reader even describes this as "whole-second truncation" shared with the array readers.

The cause is a missing pair of parentheses. The fix is to multiply in double first and cast the millisecond product, as in `(int)(maximumTime.SecondsTotal * 1000)`. I could round instead of truncate, or add a helper that converts a PrecisionTimeSpan to milliseconds. But the pattern is repeated inline in every reader, and the goal is only to stop losing the fraction. So I keep the same shape everywhere and correct the expression in place. Sub-millisecond fractions still truncate toward zero, which is acceptable for a timeout. Whole-second inputs give the same value as before. Very large maximumTime values still do not fit into an int of milliseconds, and the cast from double does not guard against that. I am not changing that here; it probably still needs a look.

The same expression appears in the five array readers and in the reference-level reader. It also appears in the two ReadWaveform overloads, for double and float waveforms, in the waveform code. All of them need the same correction so that behaviour is consistent. The comment on the reference-level reader must no longer claim whole-second truncation. It should say the fraction is kept in the same way as the array readers. The note that the timeout is not restored when an exception is thrown is a separate issue and stays in the comment.

A test should use a mocked IO layer and capture the value passed to SetOpcTimeout. It should show that a maximumTime of 0.5 s sets 500 ms rather than 0, and that 1.5 s sets 1500 ms. It should also show that a whole value such as 2 s still sets 2000 ms. The test should also confirm that the previous timeout is set again after a normal read. It should cover at least one array reader, the reference-level reader and a ReadWaveform overload.